The console test swaps the process-wide Console.Error and Console.Out. Because xUnit runs test classes in parallel, other classes that write to the console or the debug log can interleave with it, so captured output becomes unreliable and the test can flake. It should not share the console with those classes. It should also test only the console program lifecycle, not ProgramArgs parsing.

ConsoleTests runs a ConsoleAsync program. It checks the exit code and the init/main/cleanup call order. It then redirects Console.Error to check that an exception from the main loop yields -1 and skips cleanup, and redirects Console.Out for the countdown message. Those redirections are global. With xUnit's default parallelism across classes, any other class that logs through the debug log or writes to the console at the same time can leak into the captured writers, or see them. Locking inside the test would not help the other classes. Putting the class in a named collection, "DebugLog and console", makes xUnit run it serially with every class that joins the same collection, so those classes need a look to carry the matching attribute with an identical name string.

The test also asserts ProgramArgs statics (AddDefaultArgs, CaseSensitive, ExitCodeParseError of -1), and that Parse with a null description keeps every option by exact case. These checks are about argument parsing, not the console lifecycle, so I am taking them out of this class. I still need to confirm that ProgramArgs tests elsewhere cover them, so no coverage is lost.